Vague throwaway local names make the spell and board code hard to read. In the life sacrifice spell, the random pick into `free_tiles` is called `num`, which hides that it is a list position. Give it a clear name without changing the spell's behaviour.

In SpellLifeSacrifice, the loop runs up to `nb_leech` times while `free_tiles` is non-empty. Each pass draws `num` from `UnityEngine.Random.Range(0, free_tiles.Count)` and reads the tile at that slot. If the tile's Health is at or below zero, the loop removes that slot and continues. In the kill branch, the slot is removed again after the tile id goes into `Battle.ClickedTiles`. So `num` is only ever an index into `free_tiles`, and calling it `index` says exactly that. The same rename applies in SpellLifeLeech, which uses the same loop, and in SpellPoisonArrow, so the spells read alike.

This is a pure rename. All three uses of the value (the lookup and both `RemoveAt` calls) must change together, or the code will not compile. The random range, the dead-tile skip and the removal order stay exactly as they are. A check is needed that no other `index` is declared in the enclosing method scope, because C# rejects a clashing local. There is no behaviour to test beyond the spell resolving as it did before.